In the method that builds the outlet stock pivot, the local that holds the outlet descriptions is named `outlNames`. The abbreviation is hard to read and does not match the fuller naming used around it. Please rename it to a clear, spelled-out name everywhere it is used in that method. Behaviour must not change: the generated SQL, the pivot columns and the returned result model should all stay exactly the same.

The method takes the active outlets from `Shared.DataContext.Outlets` and calls `Distinct()` on whole rows. It then projects to `Description` and runs `FindAndRenameDuplicates()`, holding the result in `outlNames`. That list is used in three places: it is joined with "+" to build the `TotalQuantity` expression, it is joined with "," inside the `PIVOT ... IN(...)` clause with any "]" doubled, and it is passed to the `PivotResultModel` constructor together with the filled `DataTable`. The name `outlNames` is a clipped abbreviation, and the comment above it already says "Outlet descriptions", so `outletNames` reads better and fits the text.

This is a rename of a local variable only, so all three uses have to change together or the method will not compile. Since it is local, no other member or file depends on the name, and I expect no other file to change. I am keeping the `Distinct()` placement, the bracket escaping and the rest of the SQL string untouched. Changing any of those would go beyond a naming cleanup and could change the columns that come out of the query.

No new test is needed for the rename itself. If the project already has tests around this pivot, they should still pass unchanged. The useful check is that the SQL string and the column list handed to `PivotResultModel` are identical before and after.